In the MessagePack deserializer for the map model, the "cells" branch keeps its working buffer in a local named `array`. That generic name hides what it holds. Rename it after the data so the code reads clearly, and keep the behaviour exactly the same.

When the "cells" key is present and not nil, the code reads an array header to get `count`. It allocates a `MapCellMP[count]`, assigns it to `result.Cells` and to a local at the same time, and then fills each slot through the resolver's `MapCellMP` formatter, advancing `read` by `size` each time. The existing comment already says that a count of zero gives an empty array, not null. The local is called `array`, which says nothing about its contents next to `result.Cells`. Naming it `cells` makes the loop body say what it writes.

This is only a rename. The allocation, the chained assignment, the loop bounds and the offset handling stay the same. The nil check and the zero-count case behave as before. Nothing outside this block uses the local, so no other code has to change. Existing round-trip tests for the model should still pass unchanged.